The participant transaction code declares private fields that nothing uses any more. Examples are leftover attribute holders for tipo pessoa, estado civil, sexo and plano, button internal names, the mode string and an unused data-store cursor buffer. These make the class harder to read and produce compiler warnings. The dead declarations should go, with behaviour unchanged.

At the end of this class there is a block of private fields: several short attribute holders such as A1050ParticipanteTipoPessoa and A3169ParticipanteCNPJSefaz, two int enabled flags for the enter and delete buttons, A308ParticipantePlanoId, some string and DateTime attributes, two bools, pr_default, and the T002U5_ result arrays. The visible part of the class does not appear to read them. They look like leftovers from an earlier shape of the code, and now they only add clutter and unused-field warnings. I plan to delete the whole block rather than keep part of it, since nothing in the class seems to depend on any of it. Before I do, I still need to search the rest of this file for every name. That covers Gx_mode, GXt_char1, pr_default, the T002U5 arrays, and any constructor or initialize method that assigns them. If any of these is still assigned, the assignment has to go as well, or the build breaks.

The companion participant form is getting the same cleanup. There, IsConfirmed, GX_FocusControl, the chk* internal names and duplicate attribute fields are removed. So I should check whether any field is shared across partial class declarations before I drop it. The test is simply that the project compiles without new errors and that saving and deleting a participant behave as they did before.